When a curve is run from the segment control dialog and the dialog is then closed, nothing of that run stays visible. The dialog also opens without an owner window. The curve that ran should keep showing in the curve display window after the dialog closes, labelled with its index and unit.

Right now the method builds a SegmentControlWindow from vm and calls ShowDialog without setting Owner. When the dialog returns, the method only sets gIsSendCommand and restarts mPollTimer. Whatever the user ran in the dialog is lost. Elsewhere the Run button now calls Vm.RunCurve(false), which probably fills vm.HaveRunCurveSource. Once ShowDialog returns, I can read that source into SegmentHaveRunCurveSource and, if it is not null, open a SynShowCurveWindow with Show rather than ShowDialog. That way polling restarts and the main window stays usable. I also set win.Owner = window so the dialog is centred on, and modal to, the main window.

The title is LanguageService.GetString("curve") plus the static SegmentControlViewModel.RuningCurveIndex. The unit is "‰" when vm.SelectWaveType is 0 and "W" otherwise. If nothing ran, the source is null and no window opens. A previous SynShowCurveWin is overwritten, not closed, which still needs a look. Tests should check three things: no curve window opens when nothing ran, the title and unit are right when a curve ran, and polling restarts either way.